The car controller script and the touch-steering script are full of old-style component and resource lookups. They pass a type object and cast the result with `as`, wrap these in redundant `.gameObject` hops, and call GetComponent to fetch the script it is already running in. This is noisy and hard to read. A wrong cast also fails quietly as null instead of being caught when the code compiles. I want these lookups written in the typed generic style that is already used elsewhere in the same methods, so the code reads consistently. Runtime behaviour must not change.

Right now the Start-time setup in PlayerCar_Script mixes two styles. The forward-button and pause textures already use the generic Resources.Load<Texture2D>. The parking and reverse toggles, though, use the untyped Resources.Load followed by `as Texture2D`, and the crash sound does the same with AudioClip. Elsewhere the tuchsteering component is enabled and disabled in OnGUI through GetComponent(typeof(tuchsteering)) plus a cast. SmoothFollow on the "Main Camera" child is re-enabled the same way. tuchsteering's own Start fetches the car script like this too.

The cost is readability, and type errors move from compile time to runtime. With `as`, a type mismatch produces null, and the failure shows up later as a NullReferenceException far from the cause. The generic overloads state the type once and let the compiler check it. There are also two bits of pure redundancy. GameObject.Find("parkarea").gameObject reads .gameObject off something that is already a GameObject. BeginTracking looks up this.transform.GetComponent(typeof(PlayerCar_Script)) just to get the instance it is already running on. Passing `this` there gives the same object without a lookup, assuming only one PlayerCar_Script sits on the car, which is probably the case.

I am keeping the rest as it is on purpose. I could add null guards around the parkarea find or around the tuchsteering lookups. That would change behaviour, and the comment above the find already says that a missing "parkarea" throws. After this cleanup it still throws, just later, the first time mParkArea is used, because the .gameObject access is gone. That shift of the failure point is worth knowing, but fixing it is a separate decision. GetComponent<T>() returns the same component as the typeof-and-cast form, so enabling and disabling keep working exactly as before. I also leave transform.FindChild in place. Swapping it for Find would be a separate API migration, not part of this tidy-up.

The one file outside this script that needs the same treatment is tuchsteering.Start, where `car` is assigned. The other scripts that change alongside this one probably carry the same idiom and still need a look with the same eye. The API behaviour matches in every case except the parkarea find, where the failure point moves, so this should not be mixed in with logic changes.

To test it, I load the level and check that the parking and reverse toggle textures and the crash clip are non-null. Pausing, crashing or completing the level should disable tuchsteering, and resuming should turn it back on. Returning to the normal camera view should re-enable SmoothFollow. The parkarea reference should resolve. Touch tracking should still steer the car, which confirms the tracker is handed the correct PlayerCar_Script.